The pointer-exposing property getters in the ZendeLor namespace each store a freshly built IntPtr in a throwaway local named result and then return it. Across eight getters that is repeated boilerplate that clutters the class and hides how trivial these accessors are. The getters should read as one-line returns, and their behaviour and public surface must not change.

Each getter wraps one of the unmanaged pointer fields pPosY, pPosU, pPosV, pPosYB, pPosUB or pPosVB in a new IntPtr through a void* cast. It assigns that to a local called result and returns it on the next line. The local does nothing: there is no check, no logging and no second use. Two later getters also wrap pPosYB and pPosUB, so the same field appears behind more than one property. I'm leaving that as it is, because it is probably there for callers that expect an alias, and changing it would alter what those callers get. This is purely a readability cleanup.

The plan is to return the new IntPtr directly in each getter and keep the get blocks and their braces. I'm not turning them into expression-bodied members. That would be a wider stylistic change, and whether the language version in use supports it still needs checking. The unsafe context and the (void*) cast stay exactly as they are, so the getters return the same pointer values. The compiled behaviour should be identical, so no other code has to change. A test would only need to confirm that each property still returns an IntPtr equal to its underlying field's address. The existing callers are probably enough to cover that.